The final fade step of this action can fire after an element's skin FX mesh has been destroyed, or before it has been created. When that happens the alpha update fails and breaks the action sequence. In that case the fade should simply do nothing.

After the wait of m_Duration, the sequence runs an ActionInterpolate from 1.5 to 1 over 0.35. Its updateValueCallback reaches through element.m_SkinBase.m_SkinFxMeshBehaviour to the gameObject's Renderer and sets "_FactorAlpha" on the material. The interpolation lives on the timeline of the sequence ActS. If the FX mesh behaviour is torn down or rebuilt during the wait or the fade, or has not finished creating its object, that chain throws or touches a Renderer that is not ready yet. m_SkinFxMeshBehaviour can be null, and its m_ObjectIsCreated flag says whether the mesh object exists.

I want the fix local to the callback rather than cancelling the sequence on destruction. Cancelling would mean tracking and stopping ActS from whatever code destroys the mesh, and I'm not sure that code knows about this action. So each tick checks that the behaviour is non-null and m_ObjectIsCreated is true before setting the float, and it skips the tick otherwise. Because the check runs on every tick, a mesh that appears partway through still gets the remaining values. Whether GetComponent<Renderer>() can still be null when m_ObjectIsCreated is true probably needs a look. A test should destroy the FX mesh mid-fade and assert the sequence completes without an exception.